When the cleanup service is given a file longevity longer than about 24.8 days, its wait between passes breaks. A 30-day longevity ends up rescanning the directory about once a second instead of every few days. The wait should stay a tenth of the shortest longevity, with the 1-second floor, for long longevities too. Otherwise long-retention setups do needless constant directory scans.

Right now `waitTime` casts `shortestDuration.TotalMilliseconds` to int and only then divides by 10. The existing comment already admits this: anything above about 24.8 days no longer fits in an int. For 30 days (2,592,000,000 ms) the out-of-range cast probably yields a negative or meaningless value. `Math.Max(1000, …)` then quietly picks the 1000 ms floor, so the service polls every second. The fix is to move the parentheses so the division happens on the double before the cast. A tenth of the duration then fits in an int up to about 248 days. That is simpler than switching to long or a TimeSpan-based wait, which would change how `waitTime` is consumed further down. Beyond about 248 days the same overflow comes back, and the comment should state that limit.

The existing test uses a one-hour longevity, which never reaches the overflow, so I'll move it to 2,592,000 seconds (30 days) and backdate the expired file by 60 days. After confirming the first pass deletes it, I'll drop in another 60-day-old file, sleep 2.5 s, and assert it still exists. That proves no second pass ran at the 1 s floor.